The managed wrappers for the virtual card application layer don't follow the naming used elsewhere in the BraviNor bindings. The namespace is `BraviNor.VirtualCard` and the software implementation is `SoftwareVirtualCard`, while the native functions are `phalVca_*` and sibling layers expose their software classes under short per-layer names. Every P/Invoke also hardcodes the library file name "ObsariaRdLib.dll", so retargeting the native binary means editing every import. Make the VCA wrappers consistent with the rest of the layers, with `BraviNor.alVca.Sw` as the type callers use, and have the native library name defined in one place.

Today the VCA software wrapper sits in `BraviNor.VirtualCard` as `SoftwareVirtualCard : Generic`. It pins a `DataParams_t` array in its constructor and releases its pinned tables (`m_pIidTable`, `m_pCardTable`, and the rest) in the finalizer. Its `phalVca_Sw_Init`, proximity-check and `phalVca_Sw_SetApplicationType` imports all name "ObsariaRdLib.dll" directly. The abstract `Generic` in the same namespace repeats that literal for `phalVca_VcSupport`, `phalVca_SelectVc` and the other commands, and `SamAV2_X` does the same. The naming mismatch comes from the C side. The native prefix is `phalVca_Sw_`, and the other wrappers are being regrouped around short layer names: `alMfpEv1.Sw`, `alMfdfEv2.Sw`.

I'll rename the namespace to `alVca` and the class, constructor and finalizer to `Sw`. I'll leave the internals alone: the pinning, the struct layouts and the `EntryPoint` strings stay exactly as they are. I could keep `VirtualCard` and only fix the class name, but then `alVca` would be the one layer whose namespace doesn't match its native prefix, and the other layers' `Init` signatures are being moved to take a `BraviNor.alVca.Generic`. For the library name I'll point each `DllImport` at `Common.IMPORT_LIBRARY_NAME`. `DllImport` needs a compile-time constant, so this has to be a `const string`, not a static field. I'll check that `Common` resolves from inside the nested `BraviNor.alVca` namespace, which it should if it lives directly in `BraviNor`, and that its value matches what the old literal pointed to.

Renaming the namespace breaks every reference to `BraviNor.VirtualCard`. The MIFARE Plus EV1 and DESFire EV2 `Init` methods take the VCA params as `BraviNor.VirtualCard.Generic`, so both move to `BraviNor.alVca.Generic`. The MIFARE Plus EV1 `Init` also takes its TMI utilities as `BraviNor.alMfpEv1.TMIUtils`, which becomes `BraviNor.TMIUtils`. `SamAV2_X.Init` currently returns `BraviNor.VirtualCard.SamAV2_X.Status_t`, which only resolved through inheritance. It should return `BraviNor.Status_t`, and I want to confirm that type exists at that path. Any samples, tests or callers that construct `SoftwareVirtualCard` or mention the old namespace also need updating, so I'll search the whole project.

Two edge cases come with a namespace named `alVca`. The short class name `Sw` now exists in several namespaces, so any file that imports more than one of them with `using` and refers to plain `Sw` will hit an ambiguous reference. Those spots need qualified names. Also, nothing in this rename should touch the `EntryPoint` strings, or native binding breaks quietly at runtime.

For tests, I'd construct `BraviNor.alVca.Sw`, run `Init`, and call a native entry such as `phalVca_Sw_SetApplicationType` to show the import still resolves through the constant. The same run should pass a `Sw` instance into the MIFARE Plus EV1 and DESFire EV2 `Init` overloads as their VCA parameter. A build of the full solution catches any leftover `VirtualCard` references. A reflection check could assert that no `DllImport` still carries the old literal.